On a machine whose locale writes decimals with a comma, such as German, the example's typed commands misread numbers. "wait 0.5" or "click" coordinates like "0.5" do not parse as written. Commands should read dot decimals the same in every culture, as the README uses them.

The command loop in Program splits each typed line into words. It hands the numbers for "click" and "wait" to float.Parse without naming a culture, so parsing follows the current culture. Under de-DE the dot is a group separator, so "0.5" most likely becomes 5, or the parse fails. That makes waits and clicks land wrong, and the README's commands behave differently depending on where they run. The fix is to parse these three numbers with CultureInfo.InvariantCulture. The input is a fixed command syntax, not user-facing text, so dot decimals are the right contract. Setting the process culture globally is an option, but it is broader than needed.

A test should switch CurrentCulture to de-DE, feed "wait 0.5" through Console input into Program.Main, and restore the culture afterwards. It should then check that Time.time is about 0.5.